The parameter of GetPurchaseDetails is named transactionDetails, but the doc comment and the service call show that it is a transaction id. The misleading name invites callers to pass the wrong value. Rename it so the signature says what the method expects.

GetPurchaseDetails takes a string called transactionDetails and passes it directly to _transactionDetailsService.GetTransactionDetails. It then turns the outcome into a Result of LoyaltyTransactionDetails or DomainError: on failure it forwards transDe.Error, otherwise it wraps transDe.Value. The summary comment already says the argument is passed to the service as the transaction id, so the parameter name conflicts with both the comment and how the value is used. Renaming the parameter to transactionId fixes the mismatch without changing behaviour.

The failure and success mapping stays exactly as it is. Only the parameter name and its single use change. Named arguments are the one way a caller can break: any call written as transactionDetails: should probably be searched for and updated, and an interface or base declaration of this method may need the same rename. No new test is needed, but existing tests should still show that the id reaches the service unchanged and that a failure's error passes through.